In the takeout-order upload and the sale-payment lookup, the locals carry meaningless names such as aa and bb. The same names are reused elsewhere in the trade component for unrelated things, so it is hard to tell at a glance which value is the raw server reply, which is its parsed form, and which is a payment query. Rename them to say what they hold, and change no behaviour.

In the takeout upload path, aa holds the string that SaveTakeoutOrderByTelPos returns. It is logged, then parsed by JsonToJobject into bb. The transaction rolls back unless (string)bb["success"] equals "true". In the payment lookup, a local also named aa holds the IQueryable of PosSalePayment rows for each sale, and they are appended to saleP. I am renaming the first aa to reply and bb to replyJson, which separates the raw text from the parsed object. The second aa becomes payments.

Neighbouring code in the component is moving toward reply for parsed server answers, for example in place of tem and resul. Here, though, I need both the string and the parsed object in one scope, so I keep reply for the string and add a Json suffix to the parsed one. Every use has to follow: the log call, the JsonToJobject argument, the success check and the ToList call. The comparison, the rollback and the query predicate stay exactly as they are. A test would only need to confirm that an upload with a reply other than "true" still rolls back and that payments are still gathered for each sale.